Team membership goes by several names in the code. This file uses Team.TEAM_GOOD and Team.TEAM_BAD, while other places compare against names like Team.HUMAN or a nested LegoCharacterProps.Team.Republic. Code that checks a character's side can fail to agree. Use one shared Republic/Separatist naming everywhere so side checks line up.

In CharacterProgress, a character's team is set in two places: the setup near the top and GetTeam. Both use the same rule, and a comment says they must stay in step. JEDI or OBI_WAN gets Team.TEAM_GOOD, and every other character gets Team.TEAM_BAD. Elsewhere in the project, checkpoint ordering compares against Team.HUMAN and the follower speech in BreakableObject compares against LegoCharacterProps.Team.Republic. So one idea has three vocabularies, and mismatches between them can go unnoticed. I am settling on a single Team with REPUBLIC and SEPARATIST. Here I only rename the values in both branches. The rule itself stays the same, and the two copies still match, which is what the comment asks for.

I could merge the duplicated rule so the setup calls GetTeam, but that is a separate refactor. Other files need the same rename; CheckpointMaster and BreakableObject are part of it. Whatever is left using the old names probably won't compile until it is moved over, so that still needs a sweep. A test should pin that JEDI and OBI_WAN map to REPUBLIC and any other character maps to SEPARATIST.